The LingBao parameter parsing test wraps its expected null in an explicit nullable string cast that adds nothing. It is noise next to the plain expectation above it and may trip redundant-cast analysis. The assertions should read simply while still checking the same parsing results.

BattleUiActionBuilder_ParsesLingBaoParam checks three inputs to ParseLingBaoParam. "s1|lb9" yields ("s1", "lb9"). "s1" and "s1|" both yield "s1" with a null second element. The last two expected tuples cast null to string? so the tuple literal gets a type. That cast is probably unneeded. Assert.Equal's generic parameter can be inferred from the actual value ParseLingBaoParam returns, and the untyped ("s1", null) literal then converts to that tuple type. I am dropping the cast. I am not adding a typed local or a named tuple, which would be heavier for a test this small.

The behaviour under test stays the same. A missing separator and an empty part after the pipe must both give a null LingBao id, not an empty string. The test should keep pinning that down. I still need to check that the return type's second element is a reference or nullable type, so that the bare null converts and the overload resolves to the same equality comparison.